After a tour download finishes, or fails, the widget still treats it as an active download. That blocks starting a new download for that tour. Only a canceled process is currently let go. Playing offline also forces a specific mode instead of letting the launch decide from whether the tour is cached.

Right now IsProcessing is true whenever a process is attached and not canceled. A process that reached Success or Faulted keeps counting as running. A finished or broken download therefore keeps blocking a new one until something detaches it. I'm adding checks on attachedProcess.Status against PatchTaskStatus.Success and PatchTaskStatus.Faulted rather than clearing attachedProcess at completion. That keeps the process readable for status display and mirrors the same rule in the badges component. The download use case has to actually set Status to Success when it returns, or the new check never fires. The faulted path probably needs a look to confirm something sets Faulted.

PlayOffline currently passes false to IntentToPlay. I'm dropping the flag, so the launch itself chooses offline play when the tour is in the cache. The other caller passes true today and drops it too. The IntentToPlay signature has to change with it.

Tests should check that IsProcessing is false for a succeeded process and for a faulted one, and still true for a running one.